The laboratory's inheritance page opens, but choosing a spare weapon as material after picking the base does not work. It has no row of selected-material slots to fill. Players should be able to pick a material, submit, and have its worth passed on to the base weapon, with the spare used up.

Right now the host code builds the inheritance page through armaList<Laboratory.SubPages.Inheritance.Main>("LaboratorySubPageInheritance") and throws the result away. Nothing fills the page's materials_ field, so picking a material has nowhere to land. Just above, the remodel window gets its remodelInfo_ set with HomePrefab.set and parts(...). I'll keep the returned page and use the same approach for it, setting materials_ to a set of parts under "LaboratorySubPageInheritance/material", each of type Laboratory.SubPages.SelectedItem. I'll build 10 of them, meant to match the page's SELECT_MAX. That constant still needs checking, because too few slots would probably break once more materials are chosen.

The test should follow the whole path. It picks the starter's weapon 2 as the base, taps submitBaseBtn_, then taps spare weapon 5. It asserts SelectedArmamentElemInfo holds a single entry, then goes through submitBtn_ and the final window's submitButton_. At the end, weapon 2 should be at level 2, weapon 5 should be gone, and the server should have no spares left. The server-side inheritance handling may need work too.